The geometry requirement validator no longer compiles against the current document and section models, which blocks the core library and its new procedural-model tests. Clearing the selection when a single object is compiled alone for measurement or print-unit output is rejected. The surface-well check reads a center off the section contour rather than off its fitted circle. I want the validator to build again without changing what it measures: each unit still compiled alone, and wells still being round holes off the axis.

The validator measures each object alone. For both the per-object measurement and the print-unit output, it compiles a copy of the document that keeps only that object and has no groups, no selection and no procedural state. It writes the empty selection as an empty collection expression. SelectedObjectIds is probably typed as a set interface now. A collection expression can't target that type, so the compiler rejects it in both places.

I'll write the empty selection as a new HashSet<Guid> and leave Objects and Groups as they are. I'm not going to change the property's type to fit the literal, because other callers depend on it. CadEnhancedExecution hits the same problem when it filters its final document and fixes it the same way, so the empty selection ends up written consistently. Behaviour stays the same: the selection is still empty and Procedural is still null.

The second break is in the top-surface well check. It keeps contours that are holes, have a Circle with a null FlatOffset, and sit off the axis by more than NumericError. The off-axis test reads Center from the contour itself, which probably isn't a member of the contour, or isn't the center that was fitted. The pattern match has already shown that Circle is non-null, so reading Circle!.Center uses the fitted hole center, and that is what the circles array is built from next. The axis exclusion and the top_dimple_count comparison otherwise stay the same.

For tests, a build that passes is the main thing to pin down. Beyond that, I want a case where a hole at the center is excluded and an off-center round hole is counted.